Several spots in the live-screen UI code borrow named constants only because their numbers happen to match, not because they mean the same thing. The WIN panel's background alpha, the DEMO badge's vertical position, the active-effect strip's width and one effect pill's colour all depend on constants that belong to unrelated settings. Retuning one of those settings would quietly move or recolour these elements. Meanwhile, the colour for negative flying amounts is a bare literal instead of a shared palette entry. Please decouple these values without changing anything on screen.

Right now `CanliEkranKur` builds the WIN panel with a background colour whose alpha is `ALIM_BEKLE`. The DEMO badge is placed at y `AFIS_Y`. `EtkiKur` sizes the `Etkiler` rectangle with `KART_W` as its width. The "DEV ÇANTA" pill's red channel is also `ALIM_BEKLE`. None of these names describe what they feed here. `ALIM_BEKLE` reads like a pickup-wait timing, yet it ends up as a colour alpha and a colour channel. `AFIS_Y` is the banner's position, not the badge's. `KART_W` is a card width, and the effect strip only happens to share that number. They are coincidental reuses, so each one is a hidden dependency.

The cause is that someone matched constants by value, not by meaning. The cost shows up when a constant is tuned. Changing the pickup wait would also change the WIN panel's transparency and the pill's hue. Moving the banner would drag the DEMO badge along with it, and widening the menu card would stretch the effect strip. The other UI files have the same pattern. `HAP_H` is used as a title height, `GUV_ALT` as a sound volume, and `PLAKA_W` as a highlight width. They are being cleaned up in the same pass, so this file should follow the same rule.

The fix runs in both directions. Where a constant was borrowed only for its number, I put the actual literal back: 0.8 for the WIN alpha and the pill's red channel, 130 for the DEMO y, and 1000 for the strip width. This assumes those are the values the constants hold today, which is what "no visual change" requires. I'll confirm each one against the current definitions before writing it in. Where a literal really is a shared concept, I point it at a named palette entry. The negative-amount colour (1, 0.36, 0.3) in the flying-amount path becomes a shared "minus" colour. That fits how the other files switch to `Color.clear`, `KENAR`, `YESIL_KOYU` and `ALTIN_UST`/`ALTIN_ALT`.

I could instead introduce a new, properly named constant for every one of these slots. I'm not doing that, because apart from 0.8, which fills two unrelated slots, each literal has exactly one use and inventing names for one-off layout numbers adds noise without meaning. The negative colour is different, since it is a semantic colour that other places will likely want.

The main edge case is equality. The shared negative colour must be exactly (1, 0.36, 0.3). It must not be confused with the "ÖĞÜTÜCÜ KİLİTLİ" pill's (1, 0.38, 0.32), which looks similar but differs and stays as is. If that palette entry doesn't exist yet, it has to be defined alongside the other shared colours. I also need to leave the rest of the Win panel setup untouched: the anchors, the -150 offset, the 150×46 size and the frame colour. The afisKare merge logic stays untouched too. After the cleanup, the constants I stop using here (`ALIM_BEKLE`, `AFIS_Y`, `KART_W`) probably still have legitimate users elsewhere, so I won't remove them without checking.

A test should pin rendered values rather than source text. It should check that the WIN panel image alpha is 0.8 and that the DEMO badge's anchored y is 130. It should also check that `etkiKok` has width 1000, the DEV ÇANTA pill colour is (0.8, 0.58, 1), and a negative amount spawns text coloured (1, 0.36, 0.3). A second check can change `ALIM_BEKLE`, `AFIS_Y` or `KART_W` in isolation and confirm none of these elements move or recolour.